Printing a grid that has grouping turned on, such as Missed Meds, Exceptions or the Change Log, gives a printout where each group's header row is out of place. The header text sits about 20 dots to the left of the page margin, and nothing separates it from the rows beneath it. Each group header should start at the left margin and have a grey rule under it, so the printed report reads cleanly and matches the rest of the layout.

When RadGridViewHelper.PrintGrid prints a grid that has a GroupDescriptor, the group header row seems to be positioned using a level that comes back as 0. The result is that the header is pushed 20 dots left of the margin and no rule is drawn under it. My guess is that the print path computes the indent from the group row's level on the assumption that top-level groups are 1-based, or that the level it reads is wrong for group rows during printing. So I need to look at how PrintGrid, or its print style or row-formatting hook, handles group header rows. I want to fix the level or offset at that point, clamp the indent so it never goes left of the margin, and draw the separator line myself, instead of patching each report that groups. If I fix it centrally, every grouped printout is covered. Nested groups still need to indent correctly relative to the margin.

The test builds a RadGridView with Resident and Drug columns, groups it by Resident, binds one row, and prints it through the existing PrintedPage and PrintDialogAnswered harness. It then checks the ink in the band starting at y=104. The header's left edge must be at x ≥ 48. In the 20 pixels below the header, at x=400, there must be a pixel whose red channel falls between 60 and 200, which means grey and not white or black. That catches both the margin overrun and the missing rule.